The HTTP helper in LoadMonitor and the line-splitting code that calls it are harder to read than they should be. Some local names are unclear or misspelled, and one of them is in Italian. There is a redundant cast on the async result. The read buffer size is repeated as a bare number instead of following the buffer. I want this tidied so the code is easier to maintain, with no change in behaviour.

Right now the load-refresh path fetches "/!mod clr", splits the text on newlines into an array called stanzi, and passes each entry to process_line. GetHttp starts the request with BeginGetResponse while the synchronization context is cleared, then waits with a timeout. After that it pulls the response stream into a local, wraps it in a StreamReader with the misspelled name readusingtreamreader, and reads into a 256-char buffer. Both Read calls pass the literal 256. The cast of BeginGetResponse's return value to IAsyncResult does nothing, because the method already returns that type.

This is purely a cleanup. I'll rename stanzi to lines and the reader to reader, drop the separate stream local by passing rsp.GetResponseStream() straight into the StreamReader, remove the cast, and pass sResponse.Length to Read so the count can never drift from the buffer's size. I'm deliberately not wrapping things in using blocks or switching to ReadToEnd. Either would change when the response is disposed or how errors surface, and the timeout and abort logic around the request is delicate. rsp.Close() stays where it is. All the names are locals, so no other code needs to change. A test should confirm that a multi-chunk response longer than 256 chars still comes back complete and unchanged, and that the timeout path still throws.